Two spots in the bridge code create a local variable that is read only once on the next line. One holds the data-bits setting read for the serial port, the other the CORS origin used in the HTTP response header. Fold each into its one use so the code is shorter, with no change in behaviour.

When the serial port is set up, the code reads "veri_biti" with Sayi (default 8) into vb, then sets DataBits to 7 only when vb equals 7. In the response builder, izinVerilenKaynak is "*" when origin is null or empty, and the origin itself otherwise. That value then goes into the Access-Control-Allow-Origin line. Neither local is read again. I will put the Sayi call straight into the if condition and put the conditional expression inline in the string concatenation, wrapped in parentheses so the ternary binds before the + operators.

Behaviour stays the same. Any veri_biti value other than 7, the default 8 included, still leaves DataBits untouched. An empty or null origin still gives "*". Nothing else in the file should need to change. A quick check that a response with no Origin header still carries "Access-Control-Allow-Origin: *", one with a given origin echoes it back, and a configured veri_biti of 7 gives DataBits 7 would cover it.